The app has a role card (a profile card with covers, a voice clip, labels and an introduction), but publishing ShowRoleCardEvent or ShowEditRoleCardEvent does nothing, because nothing on the app-wide event bus handles them. Opening the card should show the role card web page in the in-app browser at the size that page asks for. A request to edit should load the user's card of the requested type from the server and open the role card editor filled with it. In the editor, the commit button should only be enabled when there is an edit to send.

EventProxyModule is the module that routes app-wide show-window events to their windows. It implements IHandle for a long list of events (home page, chat, settings, web browser, honour medal, warning tips and more), and it only acts between OnStart and OnStop. The role card events are not in that list, so nothing picks them up. The two requests need different things. The card itself is an H5 page. Editing is a native WPF view, RoleCardEditView, which needs a RoleCardModelBean filled from server data.

For the card page I want to avoid a second browser path. I can build the URL from WebPageConst and republish a ShowWebBrowserEvent, the same event this module already handles. The width and height come from the URL's pc_w and pc_h parameters through GetUrlParamValue, and SetWebStyle is set. The page sends its own edit button through the valdero.to_edit_role_card route, which probably gets turned into ShowEditRoleCardEvent somewhere else. That mapping still needs a check. For editing, the handler calls the RoleCardDetail API with the message's CardType. The request field is spelled CartType, and I keep that name as it is. The handler builds a RoleCardModelBean carrying EntranceType, calls SetData on it with the response, and passes it to WindowManager.Show<RoleCardEditView>().SetData.

The detail call is awaited, so the handler is async void, like other fire-and-forget UI handlers. If the call fails, I log the error code and message and open nothing, rather than showing an empty editor that could overwrite the card. A user with no card yet gets back a response whose AuditCardInfo is null. The bean has to cope with that, and I should confirm SetData does.

The editor also needs its commit button tied to UpdateFlag. It should listen for PropertyChanged and set the button's initial state from UpdateBtnCommitEnable, so a card that was just loaded and not changed cannot be submitted. RoleCardModelBean holds WPF types, so a test cannot drive the handler directly. It should work at the protocol level instead. A fresh account's detail call returns no AuditCardInfo. After a RoleCardAudit for the Recreation type, the next detail call returns that card type with the submitted introduction, cover and label id, which is exactly what the editor will open with next.